When editing an existing student penalty on the penalty management page, validation wrongly rejects the deducted behavior points. It compares them only against the student's current remaining points, but those points already have this record's deduction subtracted, so re-saving or slightly changing a valid penalty fails. Also, clearing the form for a new entry resets the penalty type but leaves the type-dependent details stale. Finally, one save path for new records can add the deducted points back to the student's score. Editing should validate against the points actually available, the form should reset cleanly, and scores should stay correct.

The validation compares `dusulenPuan` with `Convert.ToDecimal(txtDavranisPuani.Text)`, the student's current remaining behavior points. For a new penalty that is correct. When `HF_OgrenciCezaID` holds an id, though, the stored record's `DusulenDavranisPuani` has probably already been taken off that total. Unless it was refunded (`DavranisPuaniIadeEdildiMi`), the real ceiling is the remaining points plus the old deduction. I will add a small helper that returns 0 for a new record. For an existing one it loads the record through `KRMOgrenciCezaDAL.getByID` and `convertToEntity`, then returns its old deduction, or 0 if it was refunded. The comparison then uses that sum. I read from the database and not from the form because the form fields hold the edited values, not the saved ones. The cost is one extra read during validation.

In the save logic, one `else if` branch runs when the entity is marked refunded, the hidden id is empty (a new record), and the deducted amount equals the textbox value. It adds the deduction back to `ogrenciSeviye.DavranisPuani`. For a new record I don't see why the score should rise. That looks like the path that inflates scores, so I am removing it and letting those cases fall into the general `else` branch. I still need to check that this branch does the right thing for a new record saved with the refund box already ticked.

The form-clearing routine sets `dropCezaTuru.SelectedIndex = 0` but never refreshes the dependent details. I will call `setCezaDetayBCB` with the selected value right after it, as a type change would.

Tests should cover several cases. Editing an unrefunded penalty with the same deduction must pass validation. Raising it up to the remaining points plus the old deduction must pass, and going above that must fail. A refunded record gets no allowance. A new record saved as refunded must not raise the score.